The due-loans list leaves out a loan on the exact day its period ends, even though it still has a balance. It only appears a day later. Such loans should show as due from the day the period ends so borrowers can be chased on time.

The test for the due list builds loans with the Loan helper, whose second argument is probably the loan's age in days. "Due" sits at 31, "Early" at 29, and a repaid loan sits at 31. That leaves the day in between untested. The list seems to decide "past its period" with a strict comparison, so a loan whose age equals the period is treated as not yet due. I will make the due check inclusive in the query or filter behind the list, which lives in another file that I still need to locate. I would rather do that than shift the period by a day, because changing the constant would also move the "Early" boundary.

The test should pin the edge exactly. "Due" at 30 must be listed. "Early" at 29 must not be. The repaid loan must stay excluded whatever its age, since its balance is zero. While here, the back-navigation test stores the result of Loan in a local id that it never reads, so I will drop the assignment.